The formula calculator's code has misspelled identifiers. The private method that recomputes the result is spelled "Calcualte", and a local Match variable in the division-by-zero handling is spelled "matchDvisionByZero". The typos make the code harder to read and to search, since anyone grepping for "Calculate" or "Division" misses them. Please correct the spellings everywhere they occur. Behaviour must stay exactly the same: the result should still be recomputed on the same events, and the division handling should still work as it does now.

Right now the private method Calcualte is called from three places. One is the end of the routine that assigns varList to dataGridView1.DataSource. Another is the cell-change handler, guarded by e.RowIndex > -1 && e.ColumnIndex > -1 so header cells are skipped. The third is numPrecision_ValueChanged. Calcualte reads the list back from the grid and evaluates the formula. Inside it, the division-by-zero block uses a Regex, regDivisionByZero, and a Match called matchDvisionByZero. A while loop inserts ",0" at each matched group and then re-matches from grp.Index plus the inserted length. Nothing is wrong with the logic; the only problem is spelling.

I'll rename the method to Calculate and update all three call sites, and rename the local to matchDivisionByZero at its declaration, the loop condition, the Groups access and the re-match. I'm doing a plain rename instead of adding a correctly named wrapper that forwards to the old name. The method is private, so nothing outside the class can depend on it, and keeping both names would just keep the typo around. The Match variable is local to that block, so renaming it has no outside effect either. I'll leave the regex pattern, the ",0" insertion and the restart index exactly as they are.

The main risk is a missed reference. Any leftover use of Calcualte inside the class would stop compiling, so the build itself confirms the rename is complete, and I'll search the project for the old spelling to be sure. A test should pin down that changing a grid cell or the precision control still updates the result. It should also check that a formula with an integer dividend still gets its ",0" treatment, so the output matches what the code produces today.